In the battle screen, each player picks a page by typing a number into a small box under their side. If the player clicks in the middle of the empty box, not at its left edge, and then types a digit such as 8, the box does not end up holding just "8". The page the player meant to choose does not go in. Typing the page should work the same wherever the player clicks in the box, for all four page boxes: player 1 and player 2 in both layouts. Choosing a page should not depend on where the caret lands.

Right now the four page boxes, maskedTextBoxPlayer1A, maskedTextBoxPlayer2A, maskedTextBoxPlayer1B and maskedTextBoxPlayer2B, each get Mask set to "99" and PromptChar set to a space. The mask creates two fixed digit slots. When the box is empty and the player clicks in its middle, the caret probably lands on the second slot. The typed digit then fills that slot and the first slot stays empty. Because the prompt is a space, the box looks empty before the key and looks fine after it. But Text is then most likely a leading blank followed by "8", not "8". Anything that reads the chosen page from Text gets the wrong value or cannot read it.

One fix would keep the mask and move the caret back to the first free slot on mouse-up or on focus. That means an extra handler per box, and it fights the MaskedTextBox's own caret placement. Clicks, tabbing in and selection changes would each need the same care. The simpler cause is the mask itself. Without Mask and PromptChar, the box behaves like a plain text box. Whatever is typed goes in at the caret, and with an empty box that means at the start. So I will drop both settings from all four boxes in the designer code and leave font, location, name, size and tab index as they are.

Dropping the mask also drops the two-character, digits-only limit it enforced. A player could now type letters or a longer number. I need to check the code that reads paginaElegidaJugador and turns the text into a page. It should cope with non-numeric or out-of-range input instead of assuming the mask kept it clean. It should probably still trim surrounding spaces. If that code leans on the mask, it has to change with this. A MaxLength could bring back the length limit, but I am not adding one here.

The test should drive a real box through WndProc. It gets the box at [0, 0] from paginaElegidaJugador and sends a left button down and up at the box's centre, then a WM_CHAR for '8'. It then asserts that Text is exactly "8". That pins down the click-in-the-middle case directly. With the mask still in place, this would most likely fail with the blank first slot.